When I cancel a batch conversion in the progress dialog, the file that is being converted at that moment is cut off. The thread is stopped in the middle of the file, so the destination file can be left incomplete and the run is never recorded. Cancel should instead let the current file finish, stop before the next one, and leave the remaining files queued. Separately, the "Converting … To …" labels sometimes show the paths of a later file than the one named in the update.

When Cancel is clicked, the handler sets m_bAbortConversion, disables the button and hides the dialog. It then sleeps for 10 ms and calls Abort on m_pConversionThread if the thread is still alive. The sleep gives the worker little chance to see the flag. Any file that is mid-conversion gets a ThreadAbortException wherever it happens to be, so the output file can be truncated and the status entry never written. The worker already checks m_bAbortConversion, probably between files, so that is where it should stop.

I'll replace the sleep and Abort with a Join on the conversion thread. The worker then finishes its current file, sees the flag and exits before Close runs. The dialog is already hidden, so the user still sees the cancel take effect at once, even if a large file takes a while to finish. I still need to check that the worker never waits on the UI thread, for example through a blocking Invoke to update the labels. If it does, the Join deadlocks, so that path needs a look.

The status update reads m_source and m_dest when it runs on the UI thread, not the values passed to it, and it also truncates those fields in place. It should use its own source and destination parameters and truncate them when they exceed MAXLENGHT. That way the labels show the file the call was made for, and the shared fields stay untouched.

The cancel test should queue one large file ahead of the others and press Cancel once that file's output exists. It should then assert that the output has the full length, that the status list shows the file as converted, and that the later files stay queued with no output.